Loading a bill print record by its GUID is unreliable: the lookup query names its parameter one way but the value is bound under a differently cased name, so the record may not be found. Bills should print from the row matching that GUID.

The fill routine in vwBillPrint runs "SELECT * FROM vwBillPrint WHERE guid = @guid", but it binds the value with AddWithValue("@Guid", guid). The only difference is the capital G. I shouldn't count on the SQLite provider matching parameter names without regard to case. If it doesn't match them, the placeholder stays unbound, and the query probably compares against NULL, so dtData comes back empty and lstData never gets filled. The fix is to bind under "@guid", exactly as the SQL spells it. I could rename the placeholder in the SQL instead, but leaving the query text alone keeps the change small.

The same mismatch occurs in many other data classes. vwMatSellsPic, vwBills, tbBillHeader, tbBillBody, tbMaintenance and others use "@guid" in their SQL. vwPay, tblogs, tblogshistory and tbBalanceUsers use "@GUID". Each binding has to copy its own query's casing, not one shared spelling. A test should call the fill with an existing GUID and expect exactly one row, and with an unknown GUID and expect zero rows.